When a visible agent enslaves someone, the victim is made to hate the enslaver before it is marked as being taken. It can react to that hatred as if it were free and break the hold. The victim should already count as captured when it turns hostile.

Right now the enslave path first resizes the enslaver's interaction box. If the enslaver is not invisible, it then changes the victim's relationship and calls SetRelHate(agent, 15). Only after that do agent.SetArrestingAgent and chosenAgent.SetGettingArrestedByAgent run. Turning someone hostile probably sets off a reaction straight away, such as fighting, fleeing or alerting others. At that moment the victim has no record that it is being held, so any check for "am I being arrested" comes back false. I'd rather not add a special case inside the relationship code. The simpler fix is to mark the victim with SetGettingArrestedByAgent before the hate is applied. The victim's own state is what its reactions read.

When the enslaver is invisible, no hate is applied, so the order makes no difference there. The arrest routine in the other StatusEffects section uses the same sequence and needs the same reordering. A test should enslave and arrest a calm NPC with a visible agent. It should then check that the NPC ends up hating that agent, is still held, and has stopped pathing instead of fighting back.